The dial-up code turns milliseconds and elapsed time into DateTime ticks using bare numbers such as 10000 and 10000000. A reader cannot see what these numbers mean or check them easily. The tick-to-time conversions should state their units plainly, and the behaviour should stay exactly the same.

In this file, the periodic-update guard multiplies _dataUpdateInterval by 10000 and compares the result with the ticks elapsed since _dataUpdatedTicks. On the Windows 95/98 path, _connectDuration is the tick difference from _startTicks divided by 10000. Both work, because a millisecond is 10000 ticks. But the literal hides that the interval and the duration are in milliseconds. The same pattern is repeated in sibling classes, and the DialupMgr wait loops use 10000000 for one second. I'll use TimeSpan.TicksPerMillisecond here, and TimeSpan.TicksPerSecond in the wait loops, so the unit shows up at each place it is used.

I could rewrite these as TimeSpan or elapsed-time comparisons, but that would change the structure and risk small behaviour changes. Swapping the constant keeps the arithmetic identical. TicksPerMillisecond is a long, so the multiplication is done in long arithmetic; that is worth a quick check against the declared type of _dataUpdateInterval. The cast of _connectDuration to int stays as it is. A test should pin down that the update is skipped within the interval and runs after it, and that the connect duration comes out in milliseconds.